The 100% stacked option in the bar and line chart grouping lists uses the member name `Stacked100`. The enum member is being renamed to `PercentStacked`, which reads more clearly and lines up with common spreadsheet terminology. This UI code has to follow that rename so it keeps compiling and keeps offering the same options.

Three iterators in this UI class produce the chart groupings offered to the user. The bar grouping list with Standard yields Stacked, Stacked100, Clustered, then Standard. The list without Standard yields Stacked, Stacked100, Clustered. The line Grouping list yields Standard, Stacked, Stacked100. Once the enum members are renamed to PercentStacked in both BarGrouping and Grouping, every use of Stacked100 here stops compiling. The simplest correct fix is to substitute the new name in place and keep the yield order unchanged. That matters because one comment says the first three entries of the bar list must match GetBarGroupingsNoStandard, and another comment about the clustered option explains the line list.

Code that uses these lists probably maps them by index, for example to combo box positions or icon strips. That makes it important to preserve position, not only the name. I still need to look for other references to Stacked100, such as serialization, resources, or string-based lookups that persist the enum name. A test should check that both bar lists agree on their first three entries and that the percent-stacked option sits at index 1 in the bar lists and index 2 in the line list.